The interop helpers on Module1 that the drawing tests call have short names such as oeh, oef, ohi, oin and okv, and rx-class fields such as ext, hwc and dqs. A name says nothing about what the member does, so the tests read as puzzles. Reviewing an assertion means looking up every member it uses. I want these members renamed for their actual behaviour, and the tests updated to use the new names. Observable behaviour must not change, and every existing test must still compile and assert the same things.

Today the tests go through `M` into Module1 members whose names carry no meaning. A single line in the type identity test compares `M.oev(dimension)` with `M.oeu()` and queries `M.oew` against `M.ext` and `M.dqs`. Nobody can check that without opening each definition. The same holds for the database object test, which runs `oeh`, `oeg`, `oee` and `oef` in a row, and for the drawing test, which runs `ohi`, `ohj`, `oif`, `ohv`, `ohw`, `oie`, `oih` and `ohe`. The behaviour is fine. The only problem is that the names hide it.

I take each new name from what the tests already show. `oef` succeeds once and then fails, and `oeh` and `oeg` succeed only after it, so it becomes `InsertDatabaseObject`. `oeh`, `oeg` and `oee` become `SelectDatabaseObject`, `ModifyDatabaseObject` and `DeleteDatabaseObject`. `ohe` leaves `Revision` at -1 and fails once `m_TObject` is nulled through `ojd`/`qaz`. It becomes `DeleteDrawing`, and those two become `GetDrawingImpl` and `GetDrawingImplSlot`. The rx-class fields get names after the class they hold: `ext` is `DrawingObjectRxClass`, `hwc` is `MarkRxClass`, `hyo` is `MarkBaseRxClass`, `iwt` is `ObjectRxClass`, `fsq` is `GADrawingRxClass`. `DrawingObjectRxClass` sits beside a getter, `GetDrawingObjectRxClass`, and one assertion requires the two to be equal, so both names have to stay consistent. The chrono helpers become `SecondsToTicks`, `MillisecondsToTicks` and `GetTicksCount`.

For the generic container helpers I use overloads instead of names that carry a type suffix. `nxi`, `nxr` and `nya` all construct a range of elements into a destination, so each becomes `MoveRange`. `nxk`, `nxt` and `nyc` become `Allocate`, and the identity accessors become `Self`. `nyg` and `nyj` both become `UninitializedMove`. `oiy`, `ojb`, `ocm`, `nzm` and `oae` become `PushBack`, `Tidy`, `ConstructInPlace`, `Destroy` and `ScalarDestruct`. An overload set matches how the tests already call `Tidy` with different vector types. A suffix such as `MoveRangeContainerViewInfo` would only repeat what the pointer type already says.

Overloads bring one risk. Several call sites pass `null` as the first, handle argument, for example `MoveRange(null, (fx*)copy, …)`, `UninitializedMove(null, numbers, …)` and `Destroy(null, …)`. There, overload resolution depends entirely on the later parameters. I have to make sure no two overloads with the same name differ only in the first pointer type. Otherwise those calls become ambiguous. Every overload I am adding differs in its element pointer, which keeps them apart: `int*` against `std.cy*`, and `fx*` against `ContainerViewInfo*` against `dd*`. The `Self` and `Allocate` overloads differ in their only or first typed parameter, so they are fine as well.

The renames reach beyond this test file. Each definition in Module1 has to change. So does every internal caller, such as `DrawingObjectQueryX` calling `DatabaseObjectQueryX`, and the other test files that use `ovl`, `ovg`, `oqg` and similar members. Some members stay opaque in this pass, such as `npl`/`npm`/`npn`, `nri`/`nrj`/`nrk` and `ntm`/`ntp`/`ntv`/`nty`. I would rather leave them than guess at names I can't yet justify from their use.

No assertion, value or argument changes, so the tests stay what they already are. Insert works once. Select and modify work only after insert. Delete works once. `GetDrawingUpToDateStatus` maps `PartsWereModified` to 2. The rx-class identity relationships hold. The range moves leave the source empty and the destination filled. Reference counts fall back as expected. Seconds and milliseconds convert to 30_000_000 and 70_000 ticks. The build itself is the main check that every rename landed, and the unchanged assertions confirm that nothing was rewired to a different member.